Salesforce sign-in is still missing: asking for an org token fails for every user, because no sign-in method is wired up. Users need to be able to sign in with a password from configuration or a prompt, or else through the browser. Tests also need an easy way to build the program's services for a command, so that the new sign-in paths can be tested.

Today LicenceTests builds its service provider by hand. It looks up the CommandInfo for "auth:key:create", registers the HostOptions and command arguments, calls Program.BuildConfiguration with no args and "prod", binds HostOptions, and then calls Program.BuildServiceProvider. The new org-access tests need the same steps, plus extra settings such as Org:Username and Org:Password. Copying the block into each test would invite drift, so I move it into one shared helper. That helper layers an in-memory collection over the program's configuration and takes optional command-line args.

With that in place, LicenceTests reduces to one call to the helper, and its now-unused usings go: CyneRex.Cli, the Arguments namespace, ServiceEnvironments and Configuration. The helper also points XDG_CONFIG_HOME at a temporary folder, so the in-process tests do not touch real user data, and it turns off test parallelization because console redirection is shared across the process. The licence test should still capture a usable key when it runs through the shared path.